In the racer setup loop, each car's damage component is fetched twice: once into a throwaway local and once into the RacerCarDamage array. The local is used only to call Init. The code should fetch it once, with the same behaviour, so it is easier to read.

Right now, in the loop over RacerCar, I call GetComponent(typeof(MidatorCarDamage)) into a local raCarCont. I make the same call again to store it in RacerCarDamage[initidx], and then call Init through the local. Both calls return the same component, so the local adds nothing but noise. I'll drop it and call Init on RacerCarDamage[initidx] directly. That keeps the array the single source of truth, which matters because, per the comment, UpdateRacersCarsStats counts wrecks through it and relies on its index alignment with RacerCar.

I could instead keep the local and assign the array from it. Calling through the array entry is shorter and matches the cleanup I'm doing in MidatorRoad, where TempENav gives way to ENavs[i]. Behaviour doesn't change: Init still runs once per car, after the array slot is filled. If a car lacked the component, both the old and the new code would fail at Init. A check should confirm that every RacerCarDamage entry is set and initialised after setup, and that the wreck counts stay the same.